The Contains and Remove implementations of ICollection<DirectoryTableItem> in the cliext list walk their nodes with a for-loop that declares a temporary node variable it uses only once, to reach the first element. This makes the loop header cramped and harder to read. It should be tidied to a clearer form without changing which nodes are visited or what either method returns.

Both loops declare _Node set to _Myhead and then _Pnode set to _Node._Next in the same header. After that, _Node is never used. Iteration runs from the first real node, follows next_node(), and stops when _Pnode comes back to _Myhead, so the sentinel's value is never compared. I can start _Pnode directly at _Myhead._Next and drop _Node. The start point, the end test and the step stay the same. Contains still returns true on the first Equals match. Remove still erases only the first matching node. An empty list, where _Myhead._Next is _Myhead itself, still skips the body and returns false.

This goes with the similar cleanups elsewhere, such as prev_node losing its temporary and the dispose calls losing their casts. I am not reworking the loops into foreach, because next_node() carries its own head checks. Tests should cover an empty list, a match on the first and last element, and duplicates, where only the first is removed.